Asking the level-object helper for a type's prefab does more than build it. As a hidden side effect, it also registers the object with `Resources` under a path in Assets/_LevelObjects/. Every call repeats that registration, so simply building a prefab quietly changes what resource lookups return. Prefab building should be a pure factory: it returns a fresh object for the given `LevelObjectType` and leaves the resource table alone. Unknown types should still yield null. The file header should stop claiming the prefabs are served at those paths.

Today `Prefab(LevelObjectType)` switches over the ten supported types. Each case builds a GameObject through its own helper, such as `BreakablePrefab` or `HingePrefab`, and picks a relative path like "Breakable.prefab" or "_Graphics/BackgroundObject.prefab". After the switch it calls `Resources.Register("Assets/_LevelObjects/" + path, go)` and returns the transform. The default case returns null early, so nothing is registered for it. The problem is that the factory mixes two jobs. Anyone who only wants an instance also rewrites the registered resource for that path, and calling it twice re-registers a different object under the same key.

I'll have each case return its helper's transform directly and fall through to `return null` after the switch, which keeps the unknown-type behaviour. The `go` and `path` locals disappear with the registration. I could keep the path table and move the `Register` call into a separate method. But that would preserve a lookup I want this function to stop implying, so I'm dropping it here and fixing the header comment to match. I'm not changing the helpers themselves, or `Typed<T>`.

The risk is that something else reads these prefabs back through `Resources` at the Assets/_LevelObjects/ paths, probably level loading. It relied on this side effect, so it would now get nothing. That needs a look before I finish: either those callers build through `Prefab` directly, or registration happens explicitly wherever it is really wanted. A test should check three things. Each of the ten types returns a non-null transform with the expected components. An undefined enum value returns null. Calling `Prefab` leaves no entry under the old Assets/_LevelObjects/ paths.